The string-parsing code in the chart design-time type converters is hard to read and review. In one converter the locals are named `_value`, `str` and `strArray2`, which say nothing about what they hold. Related converters use `_value` as a pattern variable, and one takes its culture parameter as `info` rather than `culture`. I want these names to describe their contents and to match across the converters, so the parsing logic can be followed at a glance. Conversion behaviour must not change in any way.

Right now `ConvertFrom` casts the incoming object to a string called `_value`. If that is null, it defers to `base.ConvertFrom`. Otherwise it trims the text into `str`, and blank input also defers. It then splits on the culture's list separator joined with a further suffix, the one produced by `Module.DecipherText`, and stores the result in `strArray2`. With fewer than three parts, or if any of the first three fails `double.TryParse` into `x`, `y` or `r`, it hands the original untrimmed `value` to the base conversion. The logic is fine. The names are the problem: the leading underscore looks like a field, and `strArray2` implies a first array that doesn't exist.

I'll rename `_value` to `text`, `str` to `trimmed`, and `strArray2` to `parts`. I'm keeping `x`, `y` and `r` because they already read well. I'm not restructuring anything, for example collapsing the repeated fallback returns into one. That would mix a behaviour-sensitive edit into a pure rename, and the fallback has to keep passing the untrimmed `value`, not `trimmed`. The separator expression and the `NumberStyles` flags stay exactly as they are.

For consistency, the animation converter's pattern variable becomes `text` too. The instance-descriptor converter's `ConvertTo` parameter goes from `info` to `culture`, and its call to `base.ConvertTo` uses the new name. Parameter names don't affect overriding, so this is safe. Existing tests should pass unchanged. A round-trip test is worth having to pin down three things: three parsed doubles, blank input, and too few parts each reaching the base conversion.